In the combo detection routine of `CapsuleLaunch`, the state that tracks whether a whole row forms one colour is stored in variables whose names say "vertical", and a comment labels the block as "VerticalDetection". Yet that state feeds the HORIZONTAL combo. Anyone reading or changing the detection logic is pushed to mix up row and column runs. The naming and comments should match what each piece of state tracks. Detection behaviour must not change.

In the combo search, an outer loop runs over `i` from 0 to `capsuleArray.GetLength(1)`, and an inner loop walks `j`. The flag `isVerticalCombo` and the colour tracker `comboDetection` are reset for each `i`. The tracker starts at -1, which counts as a bonus colour, so the first real colour in the row sets the run colour. After that, any non-bonus colour that differs clears the flag. When the flag survives, the code adds a `Combo` from (0, i) to (length(0) - 1, i) tagged `ComboEnum.HORIZONTAL`. So these variables describe a horizontal run. Their names and the "VerticalDetection" comment are wrong. Column runs already have their own state in `verticalIndexes` and `verticalComboDetections`, which makes the mislabel easy to trip over.

I want to rename rather than restructure. The loop already computes horizontal, vertical and diagonal runs in one pass. Splitting them into separate passes would touch far more code, and it would risk changing how the diagonals are found, for no gain in correctness. So I rename `isVerticalCombo` to `isHorizontalCombo` and `comboDetection` to `horizontalComboDetection`. I also change the header comment, because the block really covers both horizontal and vertical detection. Every use needs updating: the per-row reset, the bonus-colour check and the mismatch branch, the final `if`, and the colour passed into the `Combo` constructor. The vertical and diagonal logic stays as it is.

Since this is a pure rename, a test should show that detection results do not change. A row of one colour, or one colour mixed with bonus colours, still yields a single HORIZONTAL combo with that colour and length `capsuleArray.GetLength(0)`. A row whose first cell is a bonus colour still takes its run colour from the first real colour. A row with two different real colours yields no horizontal combo.